The JsonDb store contract and its implementations disagree on the names of the connection-check result: the interface says Ready/Error, the stores say Success/Message. Settle on one Success/Error naming everywhere. This store also lacks an async way to read a single key.

In this store, CheckConnection and CheckConnectionAsync always report success with no text. Their tuples are named (Success, Message), but the interface declares (Ready, Error). C# rejects an interface implementation whose tuple element names differ, so the naming has to be settled in one place. I'm making (Success, Error) canonical. "Success" matches what the stores already return, and "Error" better describes the optional text. The interface and the sibling store change with it. Any callers that read .Ready or .Message will probably break and need a look. The bodies stay as they are.

This store also has async wrappers around its synchronous calls, such as ExistsAsync, but there is no read counterpart. I'm adding GetAsync in the same shape. If the token is already cancelled, it returns a cancelled task; otherwise it wraps Get(key, ct) in a completed task. I'm not adding real async I/O, because the synchronous path does no I/O worth awaiting here. A test should check three things: GetAsync returns exactly what Get returns, including for a missing key; a pre-cancelled token yields a cancelled task; and both connection checks return (true, null).